The short-video share download plugin's profile refresh is typed as possibly returning no snapshot. It always produces one, so callers have to deal with a null that never comes. Make the signature state that a profile snapshot is always returned.

Right now RefreshProfileAsync in ShortVideoShareDownloadPlugin is declared as Task<PluginProfileSnapshot?>. It parses the settings with ShortVideoPluginSettings.FromJson, sets AuthStatus to "无需授权", and wraps BuildProfileSnapshot(settings) in Task.FromResult<PluginProfileSnapshot?>. It has no path that returns null, so the nullable return type only misleads readers and makes callers add null checks that never fire. I'll make the return type the non-nullable Task<PluginProfileSnapshot> and drop the explicit generic argument, since type inference picks the correct type once the nullable is gone.

This method belongs to IShareDownloadPlugin. I still need to check whether the interface declares it non-nullable. If it doesn't, the narrower return type still matches the member and the code still compiles, so neither the interface nor any other implementers would have to change. A test should confirm that the refresh returns a non-null snapshot whose auth status is "无需授权", for both null and populated settings JSON.